The alliance rail, the alliance tip and the hero-card mark tiles get their sizes, offsets, font sizes and colour alphas from constants that belong to unrelated features. Examples are jackpot flash timing, coin and loot flight durations, tutorial reward coins, camera pitch, the guild badge step and the wave clock size. The values happen to match today. But retuning a timing or a reward would silently move or recolour these panels. The layout should depend only on its own values and look exactly as it does now.

Right now the alliance badge width adds GuildBadgeStep to the header width. Tile rows are spaced by PlayerRelicTop and columns by BarHeight. The footer height comes from MarkTilesHeight and the scroll view width from WaveClockMinWidth. The scrollbar handle alpha is JackpotFlashSeconds, and the greyed-out alpha is RiftCoinFlightSeconds. The blood drop's second argument is InclinedCameraPitch. The tile count font size is TutorialPlateTextMinSize, and the tip width is BookHeroMarksTop. The current-step ring's green channel is a cast of TutorialRewardCoins. The hero-mark tiles use NoticeHeight for the text inset and ResultRowsTail as a minimum name width. None of these names says anything about the geometry of this UI. Each is a number that happens to be equal to it.

The fix is to put the real numbers back where they are used. The comments already assume them. The badge comment reasons about a 36-wide chevron and "badge 210 and header 100 give x 37", which holds because the 210 floor sets the badge width there. The rows comment describes rows times a pitch that is probably 72. Going by the surrounding comments and sibling calls, the values are probably these: 66 for the badge step, 20 for the chevron width, 72 for the row pitch, 62 for the column pitch, 50 for the footer, 260 for the scroll width, 0.55 for the scrollbar alpha, 34 for the icon size, 0.8 for the grey alpha, 45 for the blood drop, 17 for the count font, 40 for the footer text height and minimum name width, 392 for the tip width, 0.85 for the recruited border, 50 for the ring green and 46 for the name inset. I still need to check each constant's current definition before replacing it, because any mismatch would be a visible shift.

I considered adding new, well-named layout constants instead of literals. Most of these values are used once or twice inside a single builder, and their meaning comes from their neighbours and comments. A fresh constant per number would spread the layout across the file without making it easier to follow. The panel sizes nearby, such as 270, 258, 246 and 60 by 64, are already literals, so literals stay consistent with the rest of the code.

I have to watch types. The font size argument is an int, so 17 stays an int. The ring's Color32 wants a byte, so I keep the byte cast on 50 rather than change the constructor call. Alphas like 0.8, 0.85 and 0.55 must stay floats in the colour constructors. The count Text and the tip rows rely on the same sizes being used consistently. The 46 inset appears in baseWidth, in the name and count x, and in their width subtraction, so every one of those sites has to get the same number or the mark tiles will misalign.

The same cleanup is needed in the hero-details panel, the book class rows and the result screen separators and glow. Those use MarkTilesHeight, ResultRowsTail, RelicTipPadding, LootFlightSeconds, JackpotFlashSeconds and the tutorial plate sizes in the same borrowed way. Once everything is converted, I should see whether those constants still have their real owners. They must keep their values for those owners.

A test should pin the layout numbers rather than the constants. A header of preferred width 98 should give badge width 210 and header x 37. Nine tiles should give a list height of 3 × 72 − 8 = 208, and tile i should sit at (i % 4 × 62, i / 4 × 72). The alliance tip should be 392 wide, and an inactive icon should be greyed at 0.8. A layout snapshot taken before and after should match exactly.